Other parts of the game cannot see or react to match state held in the game manager. When the user's jersey index changes, an open lineup keeps showing the old jersey until it is rebuilt. A time-out screen has no way to read the current game and shot clocks or how many time-outs remain. Other code cannot ask whether a given player belongs to the user's team. All of these need to be reachable from outside the manager.

Right now `userJerseyIndex` is a plain public static field, so nothing knows when it is written. A lineup view that wants to swap jerseys would have to poll it. I'll turn it into a static property backed by a private field and raise a static event on every set. I fire on every set, not only when the value changes, so a listener can count on being told even when the same index is assigned again. The clocks live as instance fields (`gameClock`, `shotClock`) and are only pushed to `scoreboardDisplay`. The simplest way to share them is to copy them into statics inside `UpdateClockDisplay`. That means the statics hold the values as last displayed, not a live reading, which is fine for a time-out overlay. `TimeOutRemaining` still needs something to set it. I'll check that whatever handles time-outs does that, since this file only declares it.

`IsUser` already has the court-side logic, including the flip after halftime. Making it public lets `PlayerController.isUserTeam` reuse that logic rather than copy it. A test should check three things. Setting `userJerseyIndex` raises the event with the new value, even when the value is the same. After `UpdateClockDisplay`, the static clocks match the manager's clocks. `IsUser` gives the same answer as before for both halves.